The main view computes the experience display twice: once when its data is first set and again each time experience changes. Both places build the percentage label, the level label and the width of the experience bar with identical, fairly intricate arithmetic. The comments explaining that arithmetic live in one copy only, and any later fix to the display has to be made twice or the two will drift apart. Keep the experience display behaving exactly as it does now, but have the initial setup and the change handler always show the same result from a single definition.

Right now, when ObjectManager.MyPkgModel is non-null, SetData writes ExpNumLable as a truncated percentage of Exp over ExpNeed, sets LVLable to Level, and scales GetExpBarSprite's transform in x to 258 times the ratio plus 0.01, keeping y and z. ExpChangeHandle repeats those same three steps. The handler's only comment says it mirrors SetData, and the explanatory notes on truncation, the ExpNeed-of-zero case and the 258/0.01 bar sizing sit only in SetData. The duplication is the whole problem: one formula, two copies, kept in sync by hand.

I'll pull the three steps into one private method in MainView and call it from both SetData and ExpChangeHandle. The comments move with the code, so the reasoning about the formulas sits beside the one copy that remains. I could have had SetData invoke ExpChangeHandle, but that handler takes a NotifyArgs argument that means nothing during setup, and calling an event handler directly hides the intent. A plain parameterless method called by both is clearer.

Order within SetData changes a little: LVLable and the bar were set after the coin, diamond, cream labels and BeginWordSprite activation; now they're set first alongside the percentage. These touch separate UI elements, so the ordering shouldn't matter. Behaviour for edge cases stays as it is — ExpNeed of zero still produces infinity or NaN before the int cast, and Exp of zero still leaves the bar at 0.01. I'm not fixing that here; this is purely consolidation. The new method assumes MyPkgModel is non-null, which SetData checks; the handler never checked, and still doesn't.

A test should pin down that after SetData and after an experience-change notification the three outputs agree for the same model: for instance Exp 45 of ExpNeed 120 shows 37%, Exp 60 of 120 gives an x scale of 129.01, and LVLable shows Level.